Parsing a vector string such as "(1.5, 2.0, 3.0)" with StringParser.StringToVector3 gives wrong or failed results on machines whose locale uses a decimal comma, for example German. The same data should parse the same way on every machine, whatever the user's regional settings.

StringToVector3 splits the input and runs float.TryParse on each of the three parts with the plain overload. That overload uses the current thread culture. Under a culture like de-DE the period is not the decimal separator, so "1.5" either fails to parse or parses as the wrong value. Our vector strings are always written with a period, so their meaning should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to all three calls. I'd rather not change CurrentCulture globally, because that would have side effects outside this parser. NumberStyles.Float still accepts a leading sign, leading and trailing whitespace, and exponents. That matters because the parts after the commas carry a leading space. The existing failure path, which gives -1 for "(1,x,3)", does not change.

The test should set CurrentCulture to de-DE, parse "(1.5, 2.0, 3.0)", expect (1.5, 2, 3), and restore the original culture in a finally block. Other float parsing in the project probably has the same problem and still needs a look.